The mail-related service modes have several gaps. FINDLOGIN with type 1 (firm name plus business number) returns OK but doesn't put the found manager ID into the message the caller reads. SENDMAILMANAGERAUTHINFO with send_type 2 should mail the contract's manager and copy the addresses in user_emails, but the Cc addresses never appear on the outgoing mail. RESENDNTSMAIL's failure reason isn't surfaced as the message. The fixes need to be verified end to end against the test SMTP drop folder. That way lookups return usable IDs and copied recipients actually get their mail.

Today the mail tests find messages with a helper, MailsTo. It scans the run/mail/new folder, waits up to 20 rounds of 300 ms, and keeps only files whose "To:" header line contains the address. That is enough for direct recipients. But the send_type=2 path of SENDMAILMANAGERAUTHINFO puts user_emails on the Cc line, so a copied address would never match a "^To: " pattern. The type-1 FINDLOGIN path stores the trimmed lookup result in ReturnValue instead of ReturnMessage, so Msg() on the response has nothing useful. The mail sender also builds its message without ever adding sCc to addrMessage.CC, so copies would not show up at all.

I widen MailsTo rather than write a second scanner. It gets an optional header parameter that defaults to "To" and goes straight into the regex in place of the fixed "To". Existing callers keep working unchanged, and the Cc case reuses the same polling, decoding and Body extraction. I leave the header name unescaped because callers only pass literal header names. A stricter, address-list-aware match isn't worth it: the synthetic addresses carry the unique SinchNo, so a substring match after the header name is enough.

For FINDLOGIN I assert that type 1 with "테스트상사"+SinchNo and the contract's SaupNo returns OK. The message must equal "admin"+SinchNo. That pins the move from ReturnValue to ReturnMessage, and it runs before the existing type-2 mail check in the same test. In the join-member test, after the send_type=1 check, I post SENDMAILMANAGERAUTHINFO with send_type 2 and a cc address built from SinchNo, expecting OK. Then MailsTo with header "Cc" must return exactly one mail, and its body must contain the manager ID. Using Single() catches both a missing Cc and duplicate sends.

The server side needs the matching changes. The mail builder must split sCc on ";" or "," and add each entry to addrMessage.CC. The send routine must set Result to true after logging, so the mode reports OK. The RESENDNTSMAIL failure text must go into ReturnMessage, and on success the inner ReturnValue must be passed through. The tax-invoice tests for those paths live elsewhere. One of them reuses the other test class's Mails counter, so that counter needs to become internal.